Singleton access across the game scripts is written the long way: SingletonBase<PlayerData>.Instance and MonoSingletonBase<GameData>.Instance. Other singletons in the same files are already reached as ModelData.Instance. This makes call sites noisy and inconsistent. Everything should use the short, type-named Instance form with no change in behaviour.

In GameRecordBox, CreateModel checks IsWuJinGameMode through SingletonBase<PlayerData>.Instance and reads the selected model the same way. Show truncates MonoSingletonBase<GameData>.Instance.ScoreCount to an int for BestDistanceText. Since GameData derives from MonoSingletonBase<GameData>, the static Instance is inherited, so GameData.Instance names the very same member. PlayerData probably derives from SingletonBase<PlayerData> in the same way, but I should confirm that before relying on it. The long form is only a spelling and carries no meaning, so the fix is a purely textual rewrite. I don't need a new accessor or a wrapper.

The same rewrite has to run through every caller, not only this file: GameStartBox, PlayerController, ItemBase, ScoreBox, MissionState, UIManager, and GameData's own Awake. GameEventLayerController needs the same treatment. It is a risk only if some type hides Instance with a member of its own, so I'll check that each one really inherits it. A compile is the main test. Beyond that, a quick run should confirm that the endless-mode model still spawns and the truncated score still shows in GameRecordBox.